The manager test that runs pc1, pc2 and pc3 one at a time only checks the order of PROGRESS and FAILED events. It never says why each task fails. It should pin that down, so that a failure from some other step is not mistaken for the expected one.

Right now the test refreshes the manager and waits for three updates. It then checks that the event sequence alternates PROGRESS and FAILED for pc1, pc2 and pc3, and that pc3 is no longer pending. The comment says each task connects after the one before it failed, but it does not say where the failure happens. Since local deployment tests now set up agent files and a Windows\Temp folder, a remote task could in principle fail somewhere else and the test would still pass. These remote names have no registry to reach, so the expected failure is at the registry connection step.

I'll add an assertion that every FAILED event carries the message "Failed to open registry connection". I'll also extend the comment to explain that this registry step is where each task fails. Checking the message pins the cause more tightly than matching on order alone. Nothing else in the test needs to change.